Picking a device folder in the web-files download dialog's device browser overwrites the path kept in SPDir5.txt, which also holds a different setting (the tests seed it with "\Program Files"). The web-files device folder should be remembered separately so that other setting survives.

Right now frmSphoneDir8 writes the chosen device path from txtBrowseDevice to SPDir5.txt with OpenMode.Output, so the file is truncated. It then reads the path back with Input. The WriteLine/Input round trip puts quotes around the value on write and strips them on read. Because SPDir5.txt is shared, browsing here replaces whatever else was stored there. frmSphoneDir7, the device browser for the web-pages form, has the same problem and gets its own file, WWWDevicePath.txt. So I give this dialog a distinct name too, WWWINDDevicePath.txt, so the two web browsers and the SPDir5.txt owner stop writing over each other. Changing only the file name keeps the write/read-back logic as it is, which is the smallest fix.

Anything else that reads this dialog's last path from SPDir5.txt probably needs a look so it reads the new file. For the test, the web-files flow seeds SPDir5.txt with "\Program Files", browses through frmSphoneDir8 to "\Web", and saves. It should still download into Web and leave SPDir5.txt holding the quoted "\Program Files".